The search control stacks its parts in three rows: the title on top, then the text box with its buttons, then the "advanced" link. It takes far more vertical space than a search field should, and it looks out of place in the compact strips where it sits. I want it laid out as a single row, left to right: the title, the text box filling the remaining width, the search, cancel and type buttons, and the advanced link at the right end. Vertical space in the host panes is scarce, so this matters.

Right now the constructor docks `lblTitle` to the top at a fixed height of 18. It builds a local `pnlBox` as tall as `txtSearch.PreferredHeight` and docks it to the top. It puts the three 26-pixel buttons and the filling text box into that panel, and docks `lnkAdvance` to the top as well. The result is three bands. The buttons are added options, cancel, search, so they read text, options, cancel, search from left to right.

I'll drop the inner panel and put everything straight onto the control, relying on WinForms dock order: controls added later are docked first. So `txtSearch` goes in first and fills the leftover space. The buttons come next, in the order search, cancel, options, docked right at width 24. Then `lnkAdvance` is docked right, and `lblTitle` last, docked left. That gives title, text, search, cancel, options, link. The label and link become AutoSize so they take only the width their text needs. They get a small top padding so their text lines up roughly with the text box, and the title is MiddleLeft aligned. A TableLayoutPanel would also work, but plain docking keeps `ShowParts` simple. A hidden docked control takes no space, so hiding the title or the link just gives the width back to the text box.

I still need to check how `ShowParts` and any code that sets the control's height behave now that there is one row instead of three, and whether host forms size the control for the old stacked layout. A test should pin down the left-to-right order of the parts, check that the text box takes the remaining width, and check that hiding the title or the advanced link widens the text box.